The equipment detail page still uses the old ability aggregation target names, Total and Instance, which no longer match the aggregation target enum the rest of the code uses. The page should build its total and instance-ability lists using the current names so that it compiles and shows the same groupings as the comparison and smithy pages.

The detail model currently builds three lists from `this.Equipment.CreateAbilityContentModels`: totals with `AbilityAggregationTarget.Total`, instance abilities with `AbilityAggregationTarget.Instance`, and enhancer abilities with `Enhancer`. The aggregation target enum now uses a different naming. Totals are `All`. Instance abilities are `InstanceAbility`. Combinations are probably built with flags, such as `Equipment | InstanceAbility`. So `Total` and `Instance` most likely no longer resolve. The comparison and smithy models are being moved to the same names.

The fix is to switch the first two calls to `All` and `InstanceAbility` and leave `Enhancer` as it is. I map `Total` to `All` because the comparison model's Changing path uses `All` where it calls its codes "total abilities". I still need to check that `All` covers equipment, instance and enhancer abilities just as `Total` did, so the totals on this page don't change.

A test should pin down that for one piece of equipment, the total list equals all three sources together and the instance list holds only instance abilities.